Two problems show up when a level is loaded. The collision counter on MusicNode keeps the value it had in the previous level instead of starting fresh. Also, when the player beats the minimum-lines record, the whole layer gets tinted instead of only the hits label being highlighted.

In the results branch, when Statistics.MinTouches is lower than MinRes.MinTouches, the code sets this.Color to the light grey (225, 225, 225). That colours the Level layer itself rather than the text showing the player's hits. The intent is clearly to highlight HitsString, so I point the colour at that label. I leave the HitsRecord text update as it is. I also want to check that HitsString already exists and is attached at that point, so the assignment actually shows.

MusicNode.COLLISION_PERFORMING_COUNT is a static counter. Because it is static, it survives from one Level instance to the next. A level that ends while collisions are still being counted would then start the next one with a leftover value. The constructor already resets GameIsPausedLayer.anylazer to 0, so I reset the counter to 0 right next to it. I prefer that to resetting it in scattered exit paths.

A test should build two Level instances one after the other and check that the counter is zero after the second constructor. It should also check that a record-beating result changes only HitsString's colour, not the layer's.